Looking up a Word template by code leaks the import database connection when no template matches, because that path never releases it. Repeated lookups for missing codes can therefore pile up open connections. The connection should be released every time, whatever the outcome.

Right now the method creates a DataBaseAccess against the import connection string, builds a NetPlantillasWordDataBase on it, and sets the code. If read() finds nothing, it returns null straight away. The existing comment admits that this early return skips the Dispose call further down. So the connection is only released when a row is found, or wherever the exception handlers happen to clean up. A run of lookups for codes that don't exist keeps leaking connections.

I'll add a finally block on the outer try. It disposes dataBaseAccessImportacion whenever it's non-null, which covers the early return, the normal path and the catch that rethrows as OrathorException. I prefer this to adding another Dispose before the early return, because that would still leave other paths to keep track of by hand. The in-body Dispose and any Dispose in the exception handlers should probably go now, or I need to confirm that DataBaseAccess tolerates being disposed twice. The null check covers a failure inside the DataBaseAccess constructor.

A test should pin down that a missing code returns null and that the access object is disposed. The found-row and exception paths should each dispose it exactly once.